This part of the solution does not compile against the ApConfig class it now builds with. The doNHDTrace code in ArcHydroOp calls ApConfig.Write2Log with named arguments bTimeStamp, bTimeProfile and DsTicks, and ApConfig.GetDSMsg with defaultUnit. The compiler rejects those names. The fix should get the part building again without changing what the trace code does. Debug logging controlled by iDebug must still write the same messages and elapsed times, and the "ArcHydroOp_ds:" entry must still report its time in seconds.

Right now doNHDTrace logs in two ways. When bit 8 of iDebug is set, it writes plain diagnostic lines, such as the network name, the layers, the network index and NETWORKWORKSPACE; caught exceptions are logged the same way whatever iDebug holds. Those calls pass bTimeStamp:=-1. When bit 1 is set, it writes timing lines around GetExtentOfSelectedFeatures and in the Finally block. Those calls pass bTimeProfile:=True and DsTicks:=dStartTicks. The Finally block also stores ApConfig.GetDSMsg(dStartTicks, defaultUnit:="s") under "ArcHydroOp_ds:" in htParams. Every one of these calls relies on named arguments.

The part now compiles its own copy of ApConfig, a subclass of ApConfigWork that carries only the members this part calls. Those members follow the copies the other parts carry, so Write2Log and GetDSMsg come from that shared lineage. Their optional parameters are evidently named bAddTime, nTime and sUnit, not the names this file uses. In VB a named argument that matches no parameter is a compile error, so every one of these calls breaks the build, even though the values passed are still sensible.

I could add overloads or alias parameters to ApConfig that accept the old names. That would make this part's copy differ from the copies the other parts carry, and the point of that class is to stay aligned with them. Another option is positional arguments, but that ties each call to the order of several optional parameters, which is more fragile than naming them. The smallest and clearest fix is to rename the arguments at the call sites: bTimeStamp and bTimeProfile become bAddTime, DsTicks becomes nTime, and defaultUnit becomes sUnit. The values stay as they are.

This rename merges two separate flags into one. The plain lines pass bAddTime:=-1 and the timing lines pass bAddTime:=True. With Option Strict off, -1 converts to True, so both kinds of call end up setting the same flag. The only difference between them is whether nTime is supplied. I expect the shared Write2Log adds a timestamp in both cases and an elapsed time only when nTime is given, but I still need to check that, so the plain diagnostic lines don't start printing bogus durations. The call that passes ex.Message and ex.StackTrace is renamed the same way. The calls that use no named arguments, such as HashtableAddValue, are unaffected.

Other files in this part probably use the same old argument names on Write2Log or GetDSMsg. Any that do will fail in the same way, so I need to search the part for bTimeStamp, bTimeProfile, DsTicks and defaultUnit and rename them consistently. The nearby ArcHydroOp file that now casts to the DataSourcesRaster IRasterWorkspace2 and makes HashtableAddValue Shared looks like part of the same effort to get this part compiling. This file doesn't need to change for that.

For verification, the first check is that the part builds cleanly against its ApConfig copy. After that, a run of doNHDTrace with iDebug bit 8 set should write the network name, layers, network index and NETWORKWORKSPACE lines to the log with a time added. With bit 1 set, it should write the "before"/"after GetExtentofSelectedFeatures" lines and the "ArcHydroOp doNHDTrace" line with an elapsed time measured from dStartTicks. With bit 8 set, htParams should also end up holding "ArcHydroOp_ds:" with a message in seconds. A forced exception should still be logged under "doNHDTrace:" and recorded under _ClassName.